In the web-service client proxy, every async "Completed" callback checks and raises its event through a private delegate field with an unclear two-letter name (vy, vz, wa, wb, wc and so on). Each event needs its own hand-written add/remove pair that forwards to one of these fields. It is hard to tell which field belongs to which operation, and it is easy to wire the wrong one. I want each completion callback to refer plainly to its public event, such as GetHistoryCompleted or DeleteInvoiceCompleted. Behaviour for subscribers must stay exactly as it is today.

Right now each OnXxxOperationCompleted method, for example OnGetHistoryOperationCompleted or OnUpdateInvoiceOperationCompleted, tests a private delegate field for null. If the field is set, it casts arg to InvokeCompletedEventArgs and invokes the field with a fresh completed-event-args object. Operations with a result use the operation-specific args type, which carries Results. Void operations such as UpdateGeographicalAreaOnBusinessPartners, DeleteInvoice and DeleteInvoiceFinal use a plain AsyncCompletedEventArgs. The public events are declared with explicit add and remove accessors that only do += and -= on those same fields. So the field names are the only link between an event and its callback, and nothing in a name like vz says GetHistory.

The accessors add nothing beyond what a field-like event already gives: delegate combine on add, remove on remove. Inside the declaring class, the name of a field-like event refers to its backing delegate. That means the callbacks can null-check and invoke GetHistoryCompleted, GetInvoiceCompleted, GetListOfInvoicesPredefinedCompleted and the rest directly. The events turn into plain field-like declarations, and the opaque fields disappear.

I considered keeping the explicit accessors and just giving the backing fields readable names. That keeps two names per operation and a hand-written accessor pair for every event, which is the duplication that invites mismatches. Using the event name directly leaves one name per operation, and it is the name subscribers already use. The same pattern appears in the order-related callbacks (pf, pg, ph, pi, pn, po), so I'm doing the whole proxy in one pass rather than leaving two styles side by side.

Observable behaviour must not move. When nobody is subscribed, the outcome is still dropped, including any Error. The cast is still unchecked, because InvokeAsync always passes InvokeCompletedEventArgs. The same four values are still forwarded: Results where there is one, Error, Cancelled and UserState. Default field-like event add and remove match what the explicit accessors did. Adding a handler twice still runs it twice, and removing one that was never added still leaves the list alone without throwing. The accessors differ from field-like events in thread-safety of subscription, since the compiler-generated ones use an interlocked loop. That is a side difference worth being aware of, not a goal.

Other parts of the class need updating too. The explicit event blocks go away in favour of field-like declarations with the same names and handler types. The declarations of the old private delegate fields must be removed, and I still need to look for any other code in the partial class that reads them directly. Several comments still talk about "when vy is null" or "when wc is null". They will describe fields that no longer exist and need a look.

A test should subscribe to a couple of these events, for example GetHistoryCompleted and DeleteInvoiceCompleted. It should drive the completion path and check that the handler fires once, with the sender being the proxy and Error, Cancelled and UserState passed through. For GetHistoryCompleted it should also check that the result comes through. It should also confirm that nothing is raised after unsubscribing, that a duplicate subscription fires twice, and that removing an unknown handler does not throw.